The tests start from Mise_a_zero_generale and Initialisation, but the general reset does not restore the soil weight factors, the HA spacings or the anchorage angle. A test can then inherit values an earlier test left behind. Each test should start from the sample case exactly as the program loads it at start, whatever ran before.

Today each test in this class opens with Mise_a_zero_generale and Initialisation. The Sbael test then zeroes mty(1, 1) and mty(2, 1) and sets Type_acier = 2, espmin = 0.1, espMax = 0.33 and angle1 = 135 by hand. The general reset leaves ELU, ELS, dss, espmin, espMax and angle1 as an earlier test set them, so results probably depend on test order. Other test classes repeat the same preamble. Rather than patch each test, I want one shared helper that also clears those six variables back to their start values. A second helper layers the centred HA setup on top, and the test comment no longer needs to name frmAcier.

Both tests here switch to the helpers. The other test classes switch too. Once angle1 starts clean and its loads are set centred, the welded-mesh drawing test asks only "Module de calcul", and the frmGeom test no longer sets angle1. The tests should show the same outcome in any order.